The host's "click" command only sends UI pointer events. Objects in the 3D scene never get a click, and neither do page elements drawn by a camera into a texture shown on a book page. Tests have to compute screen positions by hand instead. "click <path>" should work for those objects too.

Right now the "click" case in the command loop always calls EventSystem.Click on the resolved target. That path only reaches canvas UI through pointer events. A scene object, or an element on the BookRender layer that a render camera draws into a page texture, never gets the mouse button. The reader reads that button through Input at a screen point. So the fix is to branch in the command. When Mouse.InWorld says the target belongs to the 3D scene, I use Mouse.Click, which finds the screen point, clears the UI hover, and presses and releases the button across a frame. Everything else keeps going through EventSystem.Click. I don't want to teach EventSystem.Click about world geometry, because UI events and Input presses are different channels.

A mouse click can now fail because the object doesn't show on screen: it's off-screen, behind the camera, or not on the page mesh. So the "not taken" message has to say "not shown" as well. The book test should then click each page element by path and check the sound, animation, link and video effects.